The agent usage report gets two things wrong. The calibration line's "100 % ≈ … roh" estimate is much too small, because it treats the raw-to-weighted ratio the wrong way round. Also, the current-week view without any stored weekly reset uses this Monday as the boundary, so this week's answers drop out. Both figures should be correct, and each should be covered by a test.

In the calibration builder, `inRoh` is computed as `median * 100 / weightedForRaw`. The comment above it states the intent: median 5,000 weighted per 1 % and ratio 2.0 give 100 % ≈ 1,000,000 raw. That is only true if the weighted total is multiplied by the raw-to-weighted ratio, so the division is simply inverted. I'll multiply instead and leave the weighted part of the hint alone. Separately, when `latestReset` is null the weekly windowing falls back to `GetMondayLocalStart(DateTime.UtcNow)`. That value is used as the latest reset, so the current window ends at the start of this week and anything from today falls outside it. The estimated boundary should be the coming Monday, which is that value plus seven days, and it should keep the "Wochengrenze geschätzt" hint.

I'll extend the existing cached-scan test in PromptAnalyticsTests. For the calibration, two Claude limit snapshots a minute either side of the single 1,300-raw answer, moving from 10 % to 20 %, should give a hint starting "100 % ≈ 13,0 Tsd. roh". For the week, I'll clear the Codex snapshots, move all rows to now, and build in CurrentWeek mode. Both providers should then show summary rows, each carrying the estimated-boundary hint.